Deleting a delta report definition fails on older profile files that have no schedule section. When a new definition is saved in such a profile, a schedule element is appended after deltaReports. After that, removing the definition either does not work or throws, and the definition stays in the file. Deleting a definition should work whatever order the profile's sections are in.

Today removeDeltaReport finds the matching deltaReport node and removes it through doc.LastChild.LastChild. That path assumes deltaReports is the last child of the root, and comments in createProfileXML and in the deltaReports writer say so. New profiles are built in the fixed order storeSystem, notification, schedule, deltaReports. An older file without a schedule breaks this. Saving a delta definition through createProfileDelta adds the schedule after deltaReports, so the root's last child becomes schedule. RemoveChild is then called on a node that is not the parent of delNode, which throws, and the definition is not deleted. I could reorder the sections on save or look up deltaReports by name. The simpler fix is to call delNode.ParentNode.RemoveChild(delNode). That removes the node from wherever it actually sits, and it does not depend on section order at all. With that, the two comments that state the ordering assumption are no longer true, so I trim them.

The test needs to reproduce the older file shape. I create a profile, strip its schedule element, reload it, and save a "Recent" definition by ticking the private chkRecent checkbox through reflection and calling createProfileDelta. Then I confirm getDeltaProfile finds the definition. Finally I call removeDeltaReport with bAll false, check that it returns true, and check that getDeltaProfile now returns null.